The test stand of ten 60-year-old spruces is seeded with heights in metres (18 to 22.5), but the forest database stores tree heights in decimetres. The trees end up absurdly short, so any test using this stand runs on unrealistic input. Seed heights in the unit the database expects.

In the PlanStart.Tests setup, each TreeEntity gets Diameter = 20 + i and Height = 18 + 0.5 * i for i from 0 to 9. The intended stand is 20–29 cm in diameter and 18–22.5 m tall. Since heights are kept in dm, the values really mean 1.8–2.25 m trees at 20–29 cm diameter and 60 years old. That probably skews growth and felling results without anything failing loudly. The fix is to multiply by ten at the point of construction, giving Height = 180 + 5 * i. That keeps the same 18–22.5 m range, stays in whole numbers, and avoids adding a conversion helper for a single fixture.

The sample script that builds the same stand has the same bug and needs the same correction, plus a comment saying heights are in dm. Diameter probably stays as is, since 20–29 fits a cm unit. I'm not certain of that and should confirm the diameter unit. Any assertions that depended on the old stunted stand, such as volumes or whether a felling is triggered given MinFinalFellingAges of 70, may shift and need review. A useful test would check that the stored heights fall between 180 and 225 dm.